The DayScheduleBlock collections handle bad input inconsistently. Inserting a non-DayScheduleBlock value throws ArgumentException, but adding one through the untyped IList.Add does not get the same check. The error text also names the wrong type, "Person". Schedule encoding with a holiday entry needs test coverage too.

In both DayScheduleBlock collection classes, the untyped Insert casts with `as`, rejects null with ArgumentNullException, and rejects a cast failure with ArgumentException. Its message, though, says the member "must be of type Person", which is plainly wrong. The untyped Add only checks for null and then passes the possibly-null cast result to the typed Add. A string such as "08:00" therefore never gets an ArgumentException there. I am giving Add the same cast-failure check as Insert and correcting the message in both Insert methods, so both entry points behave the same. In the week encoder's catch path, GetWeekDay is called with a hard-coded false instead of the holiday flag, and I am passing holiday through.

The tests should pin this down. list.Add("08:00") must throw ArgumentException, and the collection must still be empty afterwards. The week-string test gets an entry at index 7, probably the holiday slot, with a Sunday block of 10:00 to 14:00. That means the encoding is exercised with a holiday present, and its expected output needs to be checked against that.